When the enterprise uses Windows authentication, a login still goes through even when the Windows credential check rejects the user. The only sign is a "Windows authentication failed" line in the login message. A rejected Windows login should be refused the same way a failed password login is. The accumulated login message should also be written to the authentication log for every request, at error level when the outcome is an unknown failure. Errors while fetching the OAuth2 access token should surface as the real exception, not a wrapped one. The presence-device calls for "self" should be consistent with their expected argument type.

Right now the branch that builds the identity is guarded by data being present in `loginData` and by either the enterprise's `AuthenticationType` being Windows or `loginSuccess` being true. For Windows, the credential path calls `ValidateIdentityCreds` and never touches `loginSuccess`. The Windows shortcut in the condition then lets the user through no matter what. The helper that checks `NTAccountManager.AreCredentialsValid` only clears `password` on failure and appends a message, so nothing downstream knows the check failed. My fix is to have that helper clear `userName` as well when validation fails. The Windows branch then sets `loginSuccess = username != null`, and the Windows special case comes out of the condition so only `loginSuccess` decides. I'm choosing this over adding another out flag because `username` is already passed by ref. A null username is a natural "rejected" signal, and it keeps `CreateUserIdentity` from running with a bad name. The case where `userLoggedInLocallyOnClient` is true skips the check and leaves the name intact, so that path still succeeds. I need to confirm that `ValidateIdentityCreds` really reaches that helper and that nothing after it assumes `username` is non-null on the failure path.

For logging, at the end of the method that sets `LoginStatus.FailedUnknown`, I want to write `loginMessage` through the authentication logger. Unknown failures go at `Level.Error` and everything else at `Level.Info`, so failed Windows attempts leave a trace.

`SetAccessToken(...).Wait()` wraps any failure in an `AggregateException`. Switching to `GetAwaiter().GetResult()` still blocks but rethrows the original exception. For the presence calls, casting `DeviceTypes.Employee` and `DeviceTypes.Agent` to `int` probably targets the intended `AddPresenceDevice` overload. That is worth checking.

Tests should cover three cases. Windows auth with invalid credentials must not produce an identity. Valid credentials or a local client login must still succeed. The log level should follow the status.